The dealers index page no longer builds after the update to the table component and the dealer client service. The table's server-data callback and the CSV export call need to match the new signatures, so that the dealer list and export work as before.

Today `ServerReload` takes only a `TableState` and acts as the table's server-data loader. `ExportToCsvAsync` calls `DealerService.GetCsvExportAsync()` with no arguments. The component library's `ServerData` delegate now takes a `CancellationToken` as well. The sibling pages build it as `Func<TableState, CancellationToken, Task<TableData<…>>>`, and their `SearchFunc` gets a token too. The service methods also take a token now. So both places in this page have to change. I add the token parameter to `ServerReload` so the binding in the markup still resolves.

The export starts from a button click and has no token of its own to pass. I give it `CancellationToken.None`, as the other pages do for their one-off loads and exports. A page-level cancellation source tied to disposal would be tidier, but that is more work than this needs. I still need to check whether `ServerReload` should pass its token on to `SearchAsync`, as the dealer detail page does. That would let a reload that has been superseded actually cancel.

A test should cover three things. The page compiles. The table still loads pages of dealers. The export still saves a file named `DealersExport_` followed by the `MM-dd-yyyy` date.